The DRADELIX and TQC grids have no built-in way to save what they display to an Excel file. Screens built on these grids need a simple call that writes the current grid contents to a named file, so users can take reports into Excel.

Right now DRADELIXGridControl and TQCGridControl are empty subclasses of DevExpress.XtraGrid.GridControl. Any screen that wants an Excel export has to do the work itself. I want one method on each grid, ExportToExcel(fileName), that screens can call directly. Both methods will hand off to Utilities.ExportExcel.Export, passing the grid and the file name. That keeps the real export logic, such as format choice and file handling, in one shared helper instead of repeating it inside each control. I still need to confirm that Utilities.ExportExcel exists or is being added, and that it accepts a GridControl.

I could add a shared base class between GridControl and these two grids. For two one-line methods, a plain delegation on each class is smaller and leaves their base types as they are. TQCGridView and the other classes in this namespace stay untouched. Things to check are a bad or missing file path and a grid with no rows. Those are handled inside the helper, not by the controls. A test should show that calling ExportToExcel on each grid creates the file at the given path.